SkinningData carries an inverse bind pose list alongside the bind pose and skeleton hierarchy. The list is redundant and should go. SkinningData and its content reader should hold only the clips, the bind pose and the hierarchy, and the serialized format should shrink to match.

Right now SkinningDataReader reads the clips first. Then it reads two matrix lists in a row through ReadMatrices, the bind pose and the inverse bind pose, followed by a count-prefixed list of hierarchy indices. All of these go to a four-argument SkinningData constructor. SkinningData exposes InverseBindPose as "inverse of each bone's rest transform in model space". That is probably derivable from BindPose, which is parent-relative, combined with SkeletonHierarchy, where parents come before children. Keeping both means carrying extra data per model that can drift out of sync. I am removing the field, the constructor parameter and the read together, rather than leaving an unused property filled in.

The reader consumes fields in strict order, so the writer side must stop emitting the second matrix list in the same change. Otherwise the hierarchy count would be read from matrix data. Existing compiled content probably needs rebuilding. Any consumers of InverseBindPose, such as the skinning or animation player code, probably need a look, and may need to compute it from the bind pose and hierarchy. A round-trip test should write and then read SkinningData and confirm that clips, bind pose and hierarchy all come back intact.